This custom PlayMaker action, and its sibling food-layout actions, carries noise that makes it harder to read and review. There is an empty constructor, and there are casts that do nothing, such as casting a Transform to Component just to reach gameObject. Tidy them so the code reads like ordinary Unity C# and is easier to maintain. Behaviour must stay exactly the same.

AN_SPA_CountControlo has an explicit parameterless constructor with an empty body, which the compiler would generate anyway. Its OnEnter loop casts the result of GetChild(index) to Component before reading gameObject.activeInHierarchy, and casts trans to Component before calling gameObject.SetActive(true). Transform already derives from Component, so those casts are redundant. I'll drop the constructor and the casts and keep everything else as it is. That covers the SetParent call, the localPosition of (0, 0, -10), the 0.1 scale and the existing comments. That includes the note that the loop throws if the buffer runs out before the active children do. Fixing that is outside this tidy-up.

Nothing else in the class appears to reference the constructor, so removing it should be harmless. The sibling actions get the same treatment. Hex literals become decimals, TooltipAttribute becomes Tooltip, explicit Vector casts and the generic Instantiate argument go, and a few locals get clearer names. A quick compile plus an in-editor check would pin this down. The check should confirm that active children still each receive one scaled, activated buffer item at the same local position.